The agent monitor no longer builds. It still refers to agent states by the old short names (LOGGED_OUT, ACDTALK, MKB, POSTCALLWORK, Busy and so on), and those names no longer match the voice-state names the rest of the project now uses. A Serializer reference in the same file also seems to have become ambiguous. I want the monitor compiling again, with its state filter list and per-state card fields keyed to the same voice states used elsewhere. The Idle entry in particular should mean the voice idle state. The monitor's filtering and card layouts depend on these values lining up.

Two places in this file key on agent voice states. AddFieldsToState keeps a whitelist of states that may have their own card fields. When the given state is in that list, it stores the fields in mStateDependantFields at index (sbyte)aVoiceState. The constructor code that builds mStates creates one StateItem per state for the filter: an "All" entry at -1, then ACD talk and hold, ringing, idle, non-ACD talk and hold, outbound and outbound hold, make busy, system make busy, work timer, DND, unknown and logged out. Each entry after "All" converts the enum to sbyte with Convert.ToSByte. Apart from UNKNOWN, all of this uses short member names that the eAGENT_STATES enum no longer offers under those spellings. Other monitor files are already moving to eAGENT_STATE_VOICE_LOGGED_OUT, eAGENT_STATE_VOICE_RINGING and eAGENT_STATE_VOICE_LOGGED_IN_NOT_PRESENT, so this file has to follow.

The fix is to map each old name to its voice-state counterpart. ACDTALK and ACDHOLD become TALK_ACD and HOLD_ACD. NONACDTALK and NONACDHOLD become TALK_NONACD and HOLD_NONACD. OUTBOUND and OUTBOUNDHOLD become TALK_OUT and HOLD_OUT. MKB and SYSMKB become MAKE_BUSY and SYSTEM_MAKE_BUSY. POSTCALLWORK becomes WORK_TIMER, and DND, RINGING and LOGGED_OUT map directly. The one that needs care is Busy. It sits in the whitelist and also backs the StateItem_Idle entry, so the filter labelled Idle has been keyed to something called Busy. I map it to eAGENT_STATE_VOICE_IDLE in both places, which matches the label and keeps the whitelist and the filter list in step. I leave UNKNOWN alone, since the sorting and column code in other files still compares against eAGENT_STATES.UNKNOWN. Whether UNKNOWN and the separate eAGENT_STATE_VOICE_UNKNOWN member mean the same thing still needs a look, but changing that here would go beyond the rename.

I could also add short aliases back into the enum so the old names keep compiling. That would leave two spellings for every state, and the rest of the project is clearly settling on the voice-prefixed names. Converting the call sites keeps one vocabulary, so I prefer that.

The Serializer problem looks like the same name-hiding issue seen elsewhere in this change set. Another monitor file needs an alias because a Resources namespace under jaltaRen.WinForms.Monitors hides the shell's Resources class. The realtime resourcer has to write the System.Resources ResourceManager with global:: because a same-named type hides it. Here I add a using alias that points Serializer at jaltaRen.WinForms.Monitors.Reusable.Serializer. That way the existing uses in the file resolve without being rewritten, and the file's other usings stay as they are. What exactly now competes for the name Serializer inside this namespace probably deserves a quick check, so the alias is not hiding a type someone actually wants here.

There are a few edge cases. Both the mStateDependantFields index and the StateItem values rely on each voice state fitting in an sbyte. The cast in AddFieldsToState would quietly wrap a large value, while Convert.ToSByte would throw, so the new members' numeric values are worth confirming. Any caller that still passes a state outside the whitelist still gets ignored, so behaviour there does not change. Any caller that looks up card fields by sbyte probably needs checking too, to confirm it indexes with the same voice values. AdditionalStates() is appended afterwards and may also use old names in subclasses, so those overrides need the same treatment.

A test should build the state list and check that each labelled item carries the expected voice-state value, especially Idle against eAGENT_STATE_VOICE_IDLE and LoggedOut against eAGENT_STATE_VOICE_LOGGED_OUT. It should check that AddFieldsToState stores fields for every state offered in the filter apart from "All", and ignores a state outside the list. It should also confirm that none of the conversions throw.